Callers can't see the actions a PDF action chain holds. Given an action from an outline item or a link, there is no way to walk it together with its /Next actions, count them, or get each one back as its typed wrapper. A viewer needs that to show or follow what a bookmark or link actually does.

Today ActionSequence has only its Release path, which destroys and frees a 24-byte native sequence block. Nothing in it builds or loads a sequence from managed code. So I'm adding a constructor that takes the Document and an Action. It allocates that same 24-byte block through Module1.@new so that Release frees it correctly. It constructs the block with ActionSequenceConstruct, then loads it with ActionSequenceLoad against document.PdfDocument(), passing the action's PdfAction, or null when the action is null. Per the summary, a null action should give an empty sequence. Any error code goes through Error.ThrowIfError. If the allocation returns null, m_pActionSequence is never set, and Count and GetAction would then call into native code with it; that path probably still needs a look. I keep mDocument so the document outlives the sequence.

Count wraps ActionSequenceGetCount. GetAction casts the index to ulong and returns the result through Action.FromNative, so callers get the type-specific subclass instead of a bare Action. Bounds checking is left to the native side. Both methods use GC.KeepAlive(this) so the finalizer can't run while native code is still using the pointer. Elsewhere, outline items gain an Action getter and ActionGoTo gains Destination, so a caller can go from bookmark to action chain to target. Tests should check that a single action gives a count of 1, that a /Next chain comes back in order with the right subclasses, and that a null action gives a count of 0.